Tests that share one test process interfere with each other. One test takes the application over, another leaves pages or dialogs open, another loads its own word list or registers its own file tool. Several tests each carry their own cleanup for this, and it is uneven. Every test that starts the program should get it back in one known state: on its menu, with no dialog open, the shipped word list loaded and the right platform tools in place.

Today the Topping test makes its own repairs after calling Start(). It restores Application.Current from the menu window's parent, pops to root, waits for the shell and the current page to be the menu, and reloads the word list through reflection on MenuPage's private LoadDawg. The trial-game tests have a different constructor cleanup. It closes BasePages and dismisses dialogs but never restores the application or the word list. Start() itself just returns the cached menuPage. Underneath all of this, DependencyService keeps whichever platform tools were registered first, and the loopback tests register their own FileTool.

I want Start() to do the restoring every time it hands back the cached menu. It should re-register the MacOs PlatformDependant and FileTool singletons and set Application.Current to the app saved on first launch. Then it should pop to root, dismiss open dialogs, update the current page and spin until the shell is on the menu with no dialog showing. It should reload LoadDawg only if ELLE is missing from the list, which keeps repeat calls cheap. With that in place, this test's block can go, and so can the trial tests' constructor cleanup. The loopback tests then need to re-register their own file tool for each test instead of once.